The security tree data service still refers to tree nodes through the old `Polynom.Api` namespace. The rest of the web API data layer is moving its tree services (formula, viewpoint, favorites and others) onto the `Welletec.Polynom.Wrapper.FullMdm` wrapper types. This service has to follow, or it will either stop compiling or keep mixing two backend node types in one pagination path. The security tree should build against the wrapper's tree node interface and behave exactly as it does today: same root page, same paging, same filter marking and same node lookup.

Today `SecurityTreeDataService` builds its `_paginationHelper` as a `TreePaginationHelper<ITreeNode, ClassificationTreeOptions, Polynom.Api.ITreeNode>`. The third type argument is the backend node type. That same `Polynom.Api.ITreeNode` shows up in several other places. It is the parameter of `MapTreeNode`. It is the element type of the enumerator that `ProcessTreeNode` walks. It is the type argument on every `GetTree` and `ProcessTreeNode` delegate the service constructs. It is also the declared type of `apiCurrentItem`, which holds the first node that `FindNodeRecursive` returns. The unqualified `ITreeNode` in this file is the web client model, the one `DataService<ITreeNode>` and the mapped results use. So there are two distinct node types in play.

The need comes from the wider move onto the FullMdm wrapper. The formula tree service is being switched to `Welletec.Polynom.Wrapper.FullMdm.Interfaces.ITreeNode` in the same places. The viewpoint service now takes its filter option from `Welletec.Polynom.Wrapper.FullMdm.Enums.TreeFilterOptions`. The session these services receive probably already hands out wrapper objects. If so, the tree returned by `GetSecurityTree` and the nodes from `FindNodeRecursive` are wrapper nodes, and the `Polynom.Api` spelling either no longer resolves or no longer matches the helper's generic constraint. Either way this service has to name the wrapper node type everywhere the backend node appears.

I could add a `using` alias, as the favorites catalog service does. That alias binds the short name `ITreeNode` to the wrapper interface. I can't do that here, because `ITreeNode` already means the client model: it is the base class argument and the mapped return type. A second alias with a different name would work, but the formula and viewpoint services write the wrapper type out in full. Spelling it out here keeps the tree services consistent and leaves no doubt about which node a given signature takes. So every `Polynom.Api.ITreeNode` becomes the fully qualified wrapper interface, and nothing else about the logic moves.

There are a few things I need to check rather than assume. `GetSecurityTree` must produce a tree whose nodes are the wrapper type, or the `GetTree` delegate will not bind. `FindNodeRecursive` must return a list of wrapper nodes, so that assigning `nodes[0]` to the nullable `apiCurrentItem` still type-checks. The `nodes is { Count: > 0 }` guard stays, so a null or empty result still leaves `apiCurrentItem` null. The `TreeFilterOptions` used in this file also needs a look: if it is meant to be the backend enum, it may need the same treatment the viewpoint service got. Those types live outside this file, so I'll confirm them before relying on them.

Behaviour should be untouched. The root page still ignores `pageNumber` and `pageSize` and returns every child of `RootNode`. Mapping still happens before matching, so the filter only sets `FilterConditionApply` and never drops a node. When an object appears at several places in the tree, only the first match is still used. `ProcessTree` still calls back into `ProcessTreeNode` with `endIndex` passed by ref.

For tests, the first bar is that the project compiles with the helper and both delegates typed on the wrapper node. Beyond that, a test should pin three things. The root page returns all root children regardless of page arguments. A filtered request keeps non-matching nodes and only flags the matches. Requesting children of an object found in more than one place uses the first occurrence, and an object not found in the tree yields a null current item.